The lookup that lists statistical article labels (P_IntStatArt) should leave out both null and empty labels. Today rows with an empty label still come back, and blank entries reach callers. I want only rows with a real label returned.

Right now both criteria use ComparisonOperator.IsNotNull on P_IntStatArt. One passes null as the value and the other passes string.Empty. Since the operator is IsNotNull, the value slot probably plays no part, so the two criteria test the same thing. The And combination only rules out nulls, and empty labels slip through. Other places have the same problem. Some label filters use IsNotNull with an empty string, and the souche managers use the two-argument CriteriaComparison("S_Intitule", string.Empty), which probably means equality and would select the empty rows instead. All of these should move to the same form.

I'll switch both criteria to ComparisonOperator.NotEqualTo, one against null and one against string.Empty, and keep the And combination. One point still needs a look: how the criteria layer renders NotEqualTo with a null value. Plain "<> NULL" matches nothing in SQL, so it has to come out as an IS NOT NULL test. A test should seed rows with a null label, an empty label and a real label, and check that only the real label is returned.